Find Next in the command search skips matches. When a search string matches a sub-command in some branch, pressing Find again jumps to the next branch. Any further matching sub-items in the same branch are never reached. For example, searching "dsm" finds DSMOD but should then find DSMOVE. Repeated Find should visit every match in order.

When a sub-item Switch in currentMyListviewItemTreE_ starts with scmd, the code stores the resume point. LastTreeIndex_ is set to P_, LastComIndex_ to J_ + 1, and LastBranchNo_ to I_ + 1. The comment states the intent: the next search starts at the stored branch and scans that branch's sub-items from LastComIndex_. With the branch already advanced, the search resumes in the following branch at sub-item J_ + 1. The rest of the matching branch is lost, and the next branch's first J_ + 1 sub-items are skipped as well.

The fix is to leave the branch where the match was (LastBranchNo_ = I_) and advance only the sub-item offset. Bumping the branch instead would lose later siblings. I still need to check that the resume logic resets the sub-item start to 0 for later branches. I also need to check the end-of-list case, where J_ + 1 runs past the last sub-item. A test should search "dsm", expect DSMOD, then DSMOVE on the second Find, and also cover the wrap-around past the last match.